When an order has two lines with the same dish number, the promotion trigger fails while matching them. This happens because the dish number is added to the matched-items dictionary a second time, which throws. Such orders should match normally, with the quantities for a shared dish number combined under one entry so the promotion still evaluates.

In the matching loop, each qualifying dish line is marked with setIsMatched(1). Its untaken quantity is then recorded in matchedItems with Add, keyed by getDishesno(). A dictionary Add throws on a duplicate key, so a second line with the same dish number aborts the whole trigger. The matchedNum and matchedPrice running totals already accumulate per line and are fine. The per-key entry is the only thing that breaks.

I could skip the Add when the key exists, but that would drop the second line's quantity. I could also key by something unique per line, but later consumers probably expect dish numbers as keys. So I sum instead. TryGetValue yields 0 when the key is missing, and I then assign the ArithHelper.add result through the indexer. The unit-price-per-line behaviour stays as it is.

A test should cover two lines sharing a dish number. The matched entry should equal the sum of both untaken quantities, and no exception should be thrown.